Calc points can only find their boundary elements through the boundary region's id, but boundary regions are created without one and only get tagged in a single place. Spatial map mode should reliably redraw calculated results on the boundary faces, not keep the points view.

Today `Region3` is built anonymously in the `RevitExtensions` helpers: the spatial element boundary, the filled region boundary and the top bounding box. The element wrapper then patches `_Boundary` afterwards with `WithId(Element.UniqueLinkId)`. Any boundary that does not go through that wrapper probably carries no id. Calc points then cannot match it to its element, so spatial map mode has no faces to draw on. I will make the id a required constructor argument of `Region3`, so a region cannot exist without one, and drop the after-the-fact `WithId` call. Spatial elements and filled regions use their `UniqueId`, and the bounding-box path uses `info.UniqueLinkId`. For linked rooms, `UniqueId` may not match the link-qualified id the lookup expects, and that still needs a look.

The test should pin the visible outcome. After `SpatialMapModeCommand` succeeds, the display primitives should be non-empty and differ from the points primitives. I will narrow it to that and rename it to match. I will drop the `ViewWrapper` mode-flag checks and the `PointsModeCommand` round trip, because they test flag toggling rather than redraw on faces.